When I click a column header to sort the site list and the paid-features result arrives afterwards, my chosen sort is thrown away and the list switches to outbound total, descending. The default switch should only apply if I have not picked a sort myself. When the default does apply, the rows themselves should end up in that order, not just the header state.

The branch that runs when PayResult has errorcode "0" and tmp_btn_dic has at least 7 entries sets tmp_select_tag to eShortColumn.NetFlowOutTotal and sortDesc to true, then calls ResetDefaultUI. Nothing in that branch checks whether the user has already chosen a column. Because this result can arrive after the user has clicked a header, the header click handler's tmp_select_tag and sortDesc get overwritten. That branch also never calls tmp_vm.SortRows, so the rows probably keep their old order while the header shows the new one, unless ResetDefaultUI sorts them; I still need to check that.

I'll add a private userSorted field and set it in the header click handler next to tmp_select_tag. In the paid branch I apply the NetFlowOutTotal default and call SortRows only when userSorted is false. Otherwise I call only ResetDefaultUI, so the larger button set still appears while the user's tag and direction stay. A field is simpler than comparing tmp_select_tag with the PV default, because a user who deliberately picks PV would look unsorted that way. The flag is never cleared, which seems right for a single view. A test should click a header, then deliver the paid result, and check that the column, the direction and the row order are unchanged. Without a click, the rows should be ordered by outbound total, descending.